RecordEntry6 still calls the DBIO helpers GetMinValue and FindPreviousValue, which the shared data-access layer is consolidating away. MinId and FindPreviousId should go through the remaining DBIO entry points so this class builds and behaves like the other record classes.

Right now MinId casts the result of DBIO.GetMinValue to int, passing the main connection, the class's table string, the key column string and an empty filter. FindPreviousId returns DBIO.FindPreviousValue with the table, the given id, a column string and the key column. Other record classes are moving the same kind of lookups onto a smaller set of DBIO calls. Their minimum and first-id helpers now use GetPreviousOrderValue, and their by-id long reads use GetLongField. So the fix is to follow that pattern here rather than keep a private wrapper around the old names.

Both calls keep their argument lists exactly as they are. Only the method names change, and the int cast in MinId stays. The catch is FindPreviousId. GetLongField elsewhere reads a field for a given id, which may not be the same as finding the previous id. I need to confirm that GetLongField returns what callers of FindPreviousId expect, especially for the first record and for an id that does not exist. A test should pin down that MinId returns the smallest key on a seeded table and an empty-table value callers can handle. It should also check that FindPreviousId returns the same results it does today for a middle, first and missing id.